The data layer still refers to the shared entity and utility libraries by their old _5net names. It also reads the customer's unique id from the result column named CustomerUniqueId_5Net. Those libraries and that column now carry the taltaTia naming, so this file no longer builds against them. The customer lookup should compile and behave exactly as before. It should still fill idprivilege and the address, and the subscription query that depends on idprivilege should still work.

The customer mapping imports _5netEntities, _5netEntitiesAPI5net, _5netEntities.Extensions, _5NetUtil and _5NetUtil.Searches. It builds the address as a fully qualified _5netEntities.address and sets ct.idprivilege from customerResult.CustomerUniqueId_5Net. That assignment happens twice: once early, because the subscription query depends on it, and once again further down. The namespaces are now _taltatiaEntities, _taltatiaEntitiesAPI5net, _taltaTiaUtil and _taltaTiaUtil.Searches, and the result property is probably generated as CustomerUniqueId_taltaTia, so I rename every reference here. The casing is inconsistent, taltatia for the entities and taltaTia for the util, so I have to copy each name exactly. I'm not adding a using alias to bridge the old names, because the sibling data-layer files are being moved to the new names directly and this file should match them.

I drop the Extensions using. Whether anything in this file still needs an extension method from it needs a check. Since _taltatiaEntitiesAPI5net now declares types such as customerprofil and customerB2B next to WcfDataLayer's CustomerLight, I should confirm that no type name becomes ambiguous across the imported namespaces. Both idprivilege assignments must read the same renamed column, and the fully qualified address type must point at the new namespace. A build is the main check. Beyond that, a lookup test should confirm that idprivilege, the address fields and the always non-null subscription list come back unchanged.